Several test classes under Game.Tests each keep their own private copy of the same helper. It creates a GameObject, sets serialized fields before Awake, and returns the component. The copies can drift apart. I want one shared version that every test file uses, with no change in how the tests behave.

This test class has a private static Build<T>. It makes a new GameObject under the given name and deactivates it. Then it adds the component, sets each named field through PreloaderScene.Set, and reactivates the object so Awake runs with the fields already in place. The Cards and Baloon test classes carry word-for-word copies of this method, some with braces and some without. It is duplication and nothing more. The natural home is the StartWorld helper in Game.Tests.Start, which already holds shared test utilities such as WaitFor, so I'm making Build a public static method there.

In each test file I'm adding `using static Game.Tests.Start.StartWorld;` and deleting the private copy. That way the existing Build<...>(...) calls resolve without edits. The body must stay the same, deactivate first and reactivate last, so that the fields are set before Awake. I still need to check that no other static imported from StartWorld collides with a name in these files. No new test is needed. The existing tests that use Build should pass unchanged.